AddLinkLabel, the group helper that adds a clickable link label, no longer matches LinkLabelSpec. Its import and its three-argument constructor call, which passes an explicit zero padding, are out of date. The helper should build again and still produce a link label with zero top padding.

Today AddLinkLabel validates the text and the onClick action. It imports Zenranix.Modeler.UIFramework.Specs and builds the label with new LinkLabelSpec(text, onClick, 0), passing zero top padding explicitly because the helper does not expose padding. It then adds the spec to grp.Elements and returns it. LinkLabelSpec is now used from the UIFramework namespace, for example in CheckboxDialog, which builds it with two arguments. So the Specs import is probably dead. The padding argument should go too, leaving the plain two-argument constructor. I need to confirm that this constructor really starts at zero top padding. If it does not, the comment I keep ("always starts with zero top padding") would be false, and I would have to set the padding some other way.

I am not keeping a padding argument here, such as a named argument, because the helper does not offer padding to its callers. The validation, the add to grp.Elements and the returned spec all stay as they are. I still need to check the rest of the file, and other files, for anything else that relies on the Specs namespace. A test should check three things: AddLinkLabel adds exactly one LinkLabelSpec to the group and returns that same instance, its top padding is zero, and invoking it runs onClick.